Every time configuration changes are saved, the rescan appends each key, value and attribute again, so the in-memory lists fill up with duplicate entries. Saving should leave each attribute listed exactly once. Setting nodes that have no attributes should also be handled without error rather than breaking the scan.

The save method writes xmlDoc to path and then calls IterateAttributes. The keys and values ArrayLists and configurationAttributes are never emptied, and the field comment even says they are appended to on every scan and never cleared. So after N saves, each attribute appears N+1 times, and any lookup that walks these lists sees stale and duplicate data. The fix I want is to clear all three collections right before the rescan, so the rescan rebuilds them from the saved document. The alternative would be for the rescan to skip entries it already holds. That leaves stale entries behind when something is removed, so clearing is simpler and correct. I'll update the field comment to say the collections are rebuilt.

Since xmlDoc.Save throws before the rescan, a failed save leaves the old lists untouched, which is fine. While I'm in the per-setting routine, settingNode.Attributes can be null for non-element nodes, and the foreach would then fail, so I return early in that case. A test should save twice and check that the key and value counts match the attribute count in the document.